The method that reads the installed DesktopHub package version from the package registry uses terse one- to four-letter local names (r, regs, reg). This makes the lock, lookup and parse sequence harder to follow than it should be. Rename the locals so the code reads clearly, without changing behaviour.

The method opens the registry with PackageRegistry.GetRegistry(false) inside a using block. It takes the lock and reads the installed package list. It picks the first entry whose Group equals "PrivobexReleases" and whose Name equals "DesktopHub", both compared with OrdinalIgnoreCase. It then releases the lock and, if that entry's Version is not blank, returns UniversalPackageVersion.Parse of it. Any exception is swallowed by the outer catch. The logic is fine. The problem is that r, regs and reg say nothing. reg in particular reads like "registry" while it actually holds a package entry, which invites confusion next to r. I'll call them registry, installedPackages and hubPackage, which match what each one holds.

This is a pure rename. The lock/unlock order, the case-insensitive match, the null-conditional on Version and the empty catch all stay as they are. I'm deliberately not restructuring anything, such as moving the unlock into a finally, because that would change behaviour and belongs in a separate change. No callers are affected since only locals change. An existing test that returns the parsed version for a matching package, case-insensitively, should still pass unchanged.